The field in LoadingScreen that holds the starting value written to the "RateCount" preference on first launch has a name that says nothing about its purpose. Anyone reading or tuning the first-run defaults has to trace its use. It should be named for what it means.

Right now LoadingScreen has an int field, iValSet, set to 4. Its only job in this file is to be passed to PlayerPrefs.SetInt("RateCount", ...) inside the first-run block. That block also seeds BetScore, Multiplier and Sound. The name "ValSet" gives no hint that this is the initial rate-prompt counter, which makes it easy to mistake for something generic or to change carelessly. I'll rename it to iFirstRateCount, keeping the existing i-prefix style of the class. I'm renaming rather than inlining the literal 4 like the other defaults, because a named field keeps the tunable value visible at the top of the class.

The value stays 4 and the preference key "RateCount" is untouched, so saved data and runtime behaviour do not change. The field is private by default, so no other script can reference it. A compile plus a fresh-prefs launch checking that RateCount is still 4 covers it.